Program binds the tachograph and security options by typing the section names "Tacografo" and "Seguridad" as string literals. The options classes already define these names, so the two copies can drift apart and settings get silently ignored. Program should take the names from the options classes.

Today Program creates an OpcionesTacografo and binds it from GetSection("Tacografo"). It reads the security section with GetSection("Seguridad") and then checks for an OrigenesPermitidos child before binding. Since no other file has to change, OpcionesTacografo and OpcionesSeguridad probably already expose a Seccion constant with these names. That leaves each section name written twice. If one section is renamed, or a class's constant is edited, the Bind call just finds an empty section and quietly keeps the class defaults. Nothing fails.

I'll use the Seccion constant from each class at both GetSection calls. This is less invasive than moving to the options pattern with Configure<T>: the existing behaviour of clearing the origins list before binding stays as it is. The "OrigenesPermitidos" child key stays a literal, and the comment that names the "Tacografo" section still reads correctly. A test should check that values under each section still bind and that keys left out keep their defaults.